In BattleSearchViewModel, the private field behind the BattlePlayers property is named _battlePlayerPlayers. The doubled "Player" is confusing and does not match the property it backs. The field should be renamed to _battlePlayers. Behaviour must not change.

The private list of BattlePlayerViewModel items is named _battlePlayerPlayers. It is read in hasFoundPlayer, which checks it is non-null and has more than zero items. It is also the backing store for the BattlePlayers property. The getter returns the field, or a new empty list when the field is null. The setter assigns the field and raises property-changed for BattlePlayers. The name looks like a typo, and it makes the field harder to match to its property. The fix is to rename it to _battlePlayers in every place it is used.

This is a pure rename. I keep the getter's null-coalescing exactly as it is, since the comment above it documents that the empty list is not stored. Because the field is private, only this class should need to change, though I will still check for reflection or string references. Existing tests of hasFoundPlayer and the BattlePlayers get and set should pass unchanged.